When grid cells with background images are exported to a document, the constructor primes the appearance's image background using the wrong enabled state. The graphics object used to render each background is also never released. Exports should use the requested enabled state and free drawing resources once rendering finishes.

In the ImageBackgroundDrawing constructor, the first statement calls appData.GetImageBackground with this.drawEnabled. That field is only assigned a few lines later, so at that point it still holds its default, probably false. The call meant to reset the cached data-changed flags therefore always asks for the disabled image, whatever the caller passed. The fix is to pass the drawEnabled parameter instead. Moving the field assignment above the call would also work, but using the parameter is the smaller change and keeps the existing order of assignments.

In the drawing routine, g is used for DrawBackColor and DrawImageBackground and is then left open. It is probably created over a bitmap, so I dispose it right after those two draws and before the image is processed for transparency. Disposing there should also flush the pending drawing before the pixels are read. I still need to check that nothing after that point uses g. A test should export an enabled cell with a background image and confirm the enabled image is produced, not the disabled one.